Passwords managed in the board toolbox password editor don't agree with the rest of the toolbox. The editor lists, adds and removes passwords on clickable controls using a different key than the one the runnable controls use. So a password entered here is probably not the one accepted when a control runs, and existing passwords may show up unreadable in the list. The editor should encrypt and decrypt with the same key the runnable controls use, so passwords set, listed and removed here are the ones that actually take effect.

This editor works on the `Password` collection of each `BoardClickableControl` in several places. It decrypts each stored entry found on all referenced objects to build the list of passwords common to them. It adds a new password from `_textBoxPassword` and first drops the encrypted empty-string "null" password. It removes a password named by the sender's `Tag`. Every `Utils.Encrypt` and `Utils.Decrypt` call here passes the literal "ENCRYPTION_KEY_PLACEHOLDER" as the key. `BoardToolboxRunnableControl` keeps its own key in a private constant `ENCRYPTION_KEY` and takes a `BoardList<string> password` in `Run`. It probably checks entered passwords with that constant. The two keys differ, so the stored values don't line up.

The fix is to have one key and share it, not to keep a second copy. I could paste the same value into this file as another literal or local constant, but then there would be two places that have to stay in sync, which is how this went wrong in the first place. Instead I'll change `ENCRYPTION_KEY` on `BoardToolboxRunnableControl` from private to internal. Then this editor can reference `BoardToolboxRunnableControl.ENCRYPTION_KEY` directly. Internal keeps it within the assembly and doesn't widen it to the public surface. Every call in this file has to switch, the decrypt in the list builder and all the encrypt calls in the add and remove handlers, or the bug just moves to another spot.

The empty-password handling needs care. `Contains` and `Remove` on `Utils.Encrypt(string.Empty, ...)` must use the same key that wrote the "null" entry. Otherwise the placeholder stays next to the new password. The same goes for the duplicate check before `Add`: with a mismatched key it wouldn't spot an existing password. Entries already saved under the old literal probably won't decrypt correctly once the key changes. I should check how existing configurations were written, but I'm not planning a migration here. Other callers of `Utils.Encrypt`/`Decrypt` elsewhere in the project still need a look for the same literal.

A test should pin down four things. A password added through this editor must be accepted by the runnable control's check. The list must show decrypted passwords matching what was entered. Adding a password must remove the encrypted empty-string entry. Removing by `Tag` must actually delete the stored entry.